The filter settings code is cluttered with throwaway locals. When the delete-action combo box is read, each branch first writes a local nullable bool called OverrideDelete and then copies it into filter.OverrideDelete. The two colour-picker toggle handlers also build a Thickness in a local just to assign it to the picker's Margin. These temporaries add nothing, and the local shares the property's name, which invites confusion. I want this tidied so each value is assigned straight to its target. The behaviour of the delete-action choice and of the picker placement must stay exactly as it is.

Today, when the filter is saved from the settings controls, the method declares a local bool? named OverrideDelete. The branch for CmbBxItmAlwaysDelete sets it to true, the branch for CmbBxItmNeverDelete sets it to false, and the final else sets it to null. Each of these branches then copies the local into filter.OverrideDelete. The first branch is the auto-delete case, and the comment says it leaves OverrideDelete untouched. The local is never read anywhere else, so it only holds the value for one statement. Because it has the same name as the property, a reader can easily mistake which one is being set.

I'll delete the local and assign true, false or null straight to filter.OverrideDelete in each branch. The auto-delete branch does not change, so OverrideDelete is still left untouched on that path. That is the main edge case to watch: the property must not be reset there. The colour-picker handlers follow the same pattern. The filter colour handler builds a Thickness with rightMargin as its right value and places the picker 5 pixels below RectFilterColourSelected. TglBtnTxtColourPicker_Checked builds one at point.X - 7.0, also 5 pixels below the swatch. Both locals are used only for the Margin assignment, so I'll put the constructor call directly on GrdFilterColourPicker.Margin and GrdTxtColourPicker.Margin with the same arguments.

I considered a ternary or a switch expression for the delete action. I'm not using one because the auto-delete branch must leave the property alone, and plain direct assignments keep the existing branch structure and comments as they are. No other code needs to change, since none of the locals leaves its method. If tests exist, they should check that each combo choice gives the expected OverrideDelete value: true, false or null, and no change for auto delete. They should also check that the picker margins match the current arithmetic.